In the planet finder, sorting by distance can put a nearer star's planets after a farther star's. Larger star ids spill into the distance part of the sort key. Entries should be ordered by distance first, whatever the star id.

SetupDistanceForSort builds its key as (int)(ly * 10000) + star * 100 + orbit. Ten-thousandths of a light year share digits with star * 100, so the star id leaks into the distance. A star with id 30 at 2.375 ly gets 23750 + 3000 = 26750. Star 2 at 2.5 ly with orbit 2 gets 25202. The nearer star sorts later. I'll keep the packed integer, since distanceForSort is already an int key, but put the distance at a coarser scale above the star and orbit digits. That means (int)(ly * 100) * 10000. Star and orbit then sit in the low four digits, and distance wins.

Truncating to hundredths means stars whose distances truncate to the same hundredth of a ly fall back to star-id order. That is acceptable. This layout assumes star * 100 + orbit stays below 10000. It also assumes distances stay small enough that the product fits in an int. Both are probably fine, but they need a look. The displayed text keeps F1 rounding, so 2.375 ly shows "2.4ly". The key uses truncated hundredths. The test should use a high-id star nearer than a low-id one and assert the key order. It should also update the expected far and moved-star keys to the new scale.